The print-to-PDF code is hard to follow because several settings have names that don't match what they control. `IsPrintEnabled` actually selects PDF/A-1b output. `UsePdfAConformance` selects PDF/X-1a, which is not a PDF/A standard. `ConvertToTiff` decides whether the finished PDF is linearized. `autoCrop` feeds the IE "display error dialog on every error" option. Readers and maintainers are misled, and mistakes follow easily. I want these settings renamed consistently across every print path and the argument parsing so each name says what it does. Behaviour must stay exactly the same.

In every print path I touch, including the IE extended path, the plain path after it and the OpenOffice path, the same conformance chain appears. If `IsPrintEnabled` is true, it sets `StandardPdfAConformance` to `PRN_PDFA_CONFORM_1B_TC1`. Otherwise, if `UsePdfAConformance` is true, it sets `StandardPdfXConformance` to `PRN_PDFX_CONFORM_1A`. Otherwise, if `UsePdfX3` is true, it sets PDF/X-3. After `PrintOut`, a check on `ConvertToTiff` calls `pdfProcessor.Linearize(outputFile, outputFile, null)`, which linearizes the PDF in place. Nothing there produces a TIFF. In the IE extended path, `DisplayErrorDialogOnEveryError` is set from `autoCrop`, a name that has nothing to do with error dialogs.

The problem is naming only. Logic and ordering are fine. The comments already describe "PDF/A-1b" and "PDF/X-1a wins over PDF/X-3", and they keep contradicting the identifiers beside them. Someone adding a TIFF feature, or trying to trace why PDF/X-1a was picked, would be led astray. So I'll rename to intent-revealing names. `UsePdfA` selects PDF/A-1b, `UsePdfX1a` selects PDF/X-1a, and `LinearizeOutput` gates linearization. `displayErrorDialogOnEveryError` carries the value that drives the IE error-dialog setting. I'll update the comments that quote the old names so they stay truthful.

The chain is copied in many places, sometimes twice in one method. Pulling it into a shared helper is tempting, but I'm holding back. The IE extended path deliberately applies it both before and after `ApplyPrintJobSettings`. Two other paths apply it only once, after that call, and a comment says why. A helper would invite later changes to that placement, and I want this to be a pure rename that's easy to review, with zero behavioural risk. Wrapping the old names in forwarding properties would also leave the confusion in place, so I'm renaming outright.

Precedence has to survive exactly. `UsePdfA` beats both PDF/X flags, and `UsePdfX1a` beats `UsePdfX3`. At most one conformance is ever set. The linearize step must still run only after `PrintOut` has written `outputFile`, with source and destination being the same path. The encoded option-name strings in argument parsing are left untouched. Only the fields they assign to change.

The rename is cross-cutting. The PowerPoint and IE paths elsewhere use the same chain and the same `ConvertToTiff`/`autoCrop` names, so they change in step. The Visio path gets the same treatment. Its method is currently `ConvertPdf(FileInfo outputFile)`, even though that parameter is the input document, so I'll call the method `PrintVisioToPdf` and the parameter `file`. I'll update its `GetOutputFileName`, `PrintOut` and fallback `PrintPdfWithPrintJob` calls to match. Argument parsing assigns these fields, so it changes too. While I'm there I'll fix two more misleading targets: `CachedLicenseKey` becomes `ExtraFolder`, and `cleanupEnabled` becomes `createOutputFolder`. The field declarations live elsewhere and probably need the same renames. I still need to grep for any remaining readers of the old names before building.

Tests should confirm nothing moved. Each switch should set only its own flag. With several conformance flags on at once, the job should end with the PDF/A-1b setting when `UsePdfA` is set, and with PDF/X-1a over PDF/X-3 otherwise. The linearize switch should cause exactly one in-place `Linearize` on the output path, and none when the switch is absent. The IE error-dialog option should follow its own argument, not any crop-related one.